The Turkish comments in PlayerDataManager are garbled. Characters such as ı, ş and ğ show up as ý, þ and ð, so words like "karþýlýklarýný" and "veritabaný" are hard to read. The comments on the reset helpers should read as proper Turkish again, so anyone maintaining the test-reset functions can follow them. No behaviour should change.

The comments above SilTumPlayerPreferences and SilTumVeriTabaniVerileri show the usual mojibake of Turkish text. The letters ı, ş and ğ have turned into ý, þ and ð, while ü and ö in the same lines came through intact. That pattern fits text that was saved in a legacy Turkish codepage and then read as Latin-1, or the other way round. The fix is to retype those comment lines with the correct characters, so "karşılıklarını sıfırlar", "bulunduğu veritabanı dosyasını" and "esnasında ... gerektiğinde kullanılır" read properly. I leave the code itself alone: PlayerPrefs.DeleteAll, islemBasariliMi and the method signatures stay as they are.

I could try a blind re-encode of the whole file, but that risks damaging the characters that are already correct. Fixing the specific words is more predictable. The same corruption appears in comments in SkillBuyuEfektiKontrol and AchievementsManager, so those get the same fix. The file should probably be saved as UTF-8 so the problem does not come back. No runtime test applies. A check that compilation is unaffected and a scan for leftover ý, þ and ð characters are enough.